When a transportation vehicle unloads at a transit structure, the delivery transfer effect is toggled for the whole structure. It should be possible to target a specific transfer point. Calls from the vehicle should keep their current whole-structure behaviour.

Right now the unloading coroutine in TransportationVehicleController turns the effect on by calling currentTransitStructure.EnableDisableDeliveryTransferEffect() with no arguments, relying on a default of true. Once the shipments have been handled, it turns the effect off with EnableDisableDeliveryTransferEffect(false). The transit structure method therefore seems to take only an on/off flag and cannot address an individual transfer point. I want to put an index parameter in front of the flag and treat -1 as "not specific", which probably means all of them or the default one. The vehicle doesn't know about individual points, so both of its calls pass -1 and state the flag explicitly: true on arrival, false before the three-second wait.

Putting the index first breaks the positional meaning of existing calls. Any caller that passes false or relies on the old default has to be updated, so I still need to check the other callers of EnableDisableDeliveryTransferEffect across the project. A test should confirm that -1 with true enables and -1 with false disables exactly what the old calls did. It should also confirm that a valid index affects only that point.